A client's sales manager is not its own field today. It is just the delivery manager's id, read from the same column. So a client cannot have one person in sales (the manager whose "Мои клиенты" list it is on) and another handling delivery. We need the two roles kept apart and editable separately. Whatever treats the sales manager as the client's owner should then follow the real sales manager, not the delivery manager. The report tests that seed clients for these behaviours must describe the ownership the way the code will read it.

Right now `Client.SalesManagerId` is a read-only property mapped onto `delivery_manager_id`. Setting `DeliveryManager` on a client therefore also makes that employee its sales manager. The report tests depend on that. The holding-responsible test gives "most" two of the three "Север" clients as `DeliveryManager` and "few" one, then expects `UpdateHoldingResponsible` to settle on a responsible. The quick-ticket test makes "ООО Новый" belong to `manager` the same way. I am adding a separate `SalesManager` association. `SalesManagerId` will read the new `sales_manager_id` column, and the profile will copy both managers. Once that is in place, those seeds no longer set a sales manager at all. The holding job would probably find nobody, and the client would have no owner for the ticket.

I could keep deriving the sales manager from the delivery manager and leave the tests alone. But that coupling is exactly the problem. The code that asks for the sales manager, probably through `SalesManagerId`, should get the employee set as sales manager. So the fix in the tests is to seed `SalesManager` where they mean ownership. They should not keep leaning on `DeliveryManager`.

In the holding test the 2-to-1 split moves unchanged from `DeliveryManager` to `SalesManager`. It should still pin that the job settles on a responsible for the holding, now counted by sales manager. In the quick-ticket test, "ООО Новый" gets `manager` as its `SalesManager`, so the client stays tied to `manager` as the other records are. I still need to check that the holding job and the quick-ticket binding actually read the sales manager. I also need to check other places that set `DeliveryManager` expecting sales behaviour, and that the new column exists in the schema the tests run against.